On a printed P5 late lodgement, the tick for item 2 (formal drawings) appears once per attachment. With two attachments, one of them a drawing, the form shows the tick twice. It should show one tick when a drawing is attached and one empty box otherwise, however many attachments there are, so the form reads correctly.

The formalDrawing cell is filled inside a loop over pt1Object.recAttachments. For every attachment with a non-empty fileType, the loop asks cm.DocumentExists over the whole list for "DRW" and adds a paragraph: " X" if a drawing exists, blank if not. Attachments with an empty fileType add a single-space paragraph and set the label to " Formal Drawing" with no full stop. So the cell gets one paragraph per attachment, and the " X" repeats. With no attachments the cell stays empty and tempString2 stays "". The check already covers the whole list, so the loop adds nothing. I will make one DocumentExists call and add a single paragraph, with the label " Formal Drawings" or " Formal Drawing.". I am doing the same for the D8P marker on the other form.

As a side effect, the no-drawing label is now always the version with the full stop, and an empty list gets a label instead of nothing. A null recAttachments no longer reaches a loop, but whether DocumentExists accepts null still needs a look. The test should use two attachments, one POA and one DRW, and check that the first page has exactly one "( X)".